The boot tests mostly check flags and placeholders, not what the launch and sign-in scripts actually do. One real bug hides behind this. When a banned player signs in, the player-config script destroys itself as soon as it reads the ban. That stops the coroutine before the profile name reply arrives, so a banned player's server-side name is never stored locally. The code comment says the opposite.

Fix the bug and tighten the tests so they cover:
- local notifications actually being scheduled with the right text;
- crash reporting and analytics starting;
- the ID label;
- an unauthorized beta player being refused and the app quitting;
- the speed-hack check really reaching the server on its 30-second schedule.

Right now `PlayerConfig._GetPlayerConfig` calls `Destroy(gameObject)` inside the ban branch. The comment there claims the name lookup further down still runs because destruction is deferred to the end of the frame. That only holds until the next yield. The lookup waits on a request, and a destroyed object's coroutine never resumes, so the reply is dropped. The current sign-in test cannot notice this. It only compares `ConfigFile.UserName` with the local "Alice" and waits for `isBanned`. I will record the ban in a local `banChecked` flag and destroy the object only after the name lookup has finished, whatever its outcome.

To pin that down, the sign-in test gives the server-side player a different name, "Carol". It then waits until `PlayerPrefsWrapper.GetString("playerName")` becomes "Carol" while the ban is still in place, and after that checks `isBanned`, the message and the time left as before. I also want the visible result covered. A `ShowPlayerID` with a real `UILabel`, after one frame, should start with "Id : " + user + "\nName : Alice\n". The label reads the local name at that moment, before the server reply overwrites it.

The launch test currently asserts only that the `scheduledNotifications_initialized` pref is 1, which proves a flag was set and nothing else. Instead I will provide a notifications asset through `Resources.Provide`. It holds one week and a single day, tomorrow at 12:00, with an English message. I clear `EtceteraAndroid.scheduledNotifications` first, then wait until the list holds 12 entries alongside the existing Halloween and action-log conditions. Every entry must carry the message as its subtitle. While I'm here I will also assert that crash reporting is initialized and Unity Analytics has started, since those scripts are in the launch list but nothing checks them. Provided resources must not leak between tests, so `Dispose` also needs to call `Resources.ClearProvided()`.

The beta-tester test currently proves refusal only by waiting two seconds and seeing nothing happen, which is weak and slow. I'll reorder it. First the authorized path: add the tester, sign in, expect authorization. Then sign in as a different social user and wait for a real `Message` dialog to appear. That needs a dialog prefab provided under "Messages/BetaTesterMessage", with two captions and a button holding a label, built through a small helper that parents child objects. The dialog's first caption must read "Player Not Authorized!" and `authorized` must be false. Clicking the button should set `Application.quitRequested`. The test drives this second sign-in through `NetworkChecker.Instance.SignIn()`. In `NetworkChecker.Start` I'll only call `SignIn()` when the authenticated social id differs from `ConfigFile.UserId`, which probably avoids a redundant sign-in for a user already known.

The speed-hack test currently covers only the path with no socket: run 31 seconds and see `waitServerReply` stay false. I want the real round trip instead. I sign in, add an `InboxManager`, and wait until the server has recorded the player's name, which shows the connection is up. Then I wait for `waitServerReply` with a 10-second limit in 0.5-second steps and require `Time.time` to fall between 30 and 31. After that I wait for the reply to clear the flag and confirm no speed hack was flagged. The existing freeze-on-detection tail stays as it is.

Edge cases to keep in mind: the notification count depends on how the wrapper expands one configured day, so 12 is what I expect this data to produce and the test should fail loudly if that expansion changes. The `Time.time` window is tight, so stepping in 0.5-second increments matters. Reading the server player's name needs `server.Lock`, because the fake server updates it from another thread.